The base-type enum members have unclear, inconsistent names. There are `Loans`, `GL`, and the misspelled `GL_ACCONUT_TYPE`. Code comparing account base types is hard to read and easy to get wrong. All references should use one clear, consistent naming. Query and branching behaviour must stay exactly the same.

In this report's loan query, the SQL filter compares `a.basetype` against `EnumClass.BaseTypeEnum.Loans`. The enum's loan and general-ledger members are being renamed to descriptive names, and every caller has to follow. The other clsReport4 query, dManagerView and bClearingTransactions all carry the same kind of comparison. So the job here is purely to point this query at `LoanAccounts`. The filter must stay as it is: the same member, concatenated into the WHERE clause as before, alongside cond1, scname and the acno range.

I am renaming instead of adding aliases. Aliases would leave three spellings for one value, including the misspelled `GL_ACCONUT_TYPE`, and that is the confusion this change is meant to remove. After the rename, anything still using the old names will fail to compile, which helps me find every leftover site. I still need a project-wide search, though. Other reports, and any code that compares against raw numbers such as `.BaseType = 3`, probably need a look. A test should check that the generated SQL text for this report is identical before and after the change.